When a NINA-W15 module is connected over COM and I connect a peer, then switch on ED Mode, the EDM channel list stays empty. The COM link's opening probe for EDM gets a plain-text reply that seems to interfere. ED Mode should still list the connected peer over COM.

When a COM link opens, it probes for EDM. A module still in command mode answers that probe in plain text, not in a frame. The setter for extendedDataMode clears FrameSizes on every toggle, and the sizes only come back from connect events that EdmDecode decodes. It does not touch preEdmBuffer, though, so the bytes of the plain reply probably stay there. When EDM is switched on later, the decoder likely reads that leftover text in front of the module's real frames and misparses or stalls, and the connect event never fills comboBoxChannelEdm.

I will clear preEdmBuffer in the same setter, next to FrameSizes.Clear(). That way every toggle starts framing from a clean slate, whichever code path toggles it. I will also extend the comment to say the waiting bytes are dropped too. Filtering the probe reply at the point where it arrives would only cover that one source of stray bytes. The test uses a COM harness on NINA-W15. It sends AT+UDCP for an spp peer, clicks buttonEDM, and checks that comboBoxChannelEdm reaches exactly one item within 3 seconds.